When an address is serialized and then read back, a null address type, line one or jurisdiction comes back as an empty string rather than null. The restored address then fails to equal the original. Null fields should survive the round trip so equality holds.

The parsing method decrypts `EntClientString` with `convertEncDec.stringDecryption` and assigns each token to a field. Only `setAddrlineTwo` turns an empty token back into null. Type, line one, city, jurisdiction, zip and country keep whatever string was read. The existing comment says outright that a null line one comes back as "" and then no longer matches under equals. I still need to check in `getString` exactly which fields are written as empty when null.

I'll give type, line one and jurisdiction the same empty-to-null check that line two already has. City, zip and country stay as read. I won't add the check to every field. That would break any field whose real value is an empty string, if the writer does not treat empty and null as one thing for those fields. The test should round-trip an address with null type, line one, line two and jurisdiction and assert it still equals the original. It should also confirm that non-empty values come back unchanged.